The data log individual settings handlers, the recipe and channel-data validation, the copy-details serialization and the write-command part object all refer to the CDC enumerations (copy range, stored order, copy data target, copy trigger condition, read/write property, action mode) by member names that do not match what those enums declare. The same member is even spelled differently from one file to the next. The project therefore does not build. Every reference should match the declared enum members so the code compiles. Saving, loading, validation and serialization must keep behaving exactly as they do now.

When this dialog loads, it reads channelDataCDC and sets the radio buttons by comparing NumberOfData with eCopyRangeValue.VALUE and DEVICE, StoredOrderOfData with eOrderData.NEWEST_TO_OLDEST and OLDEST_TO_NEWEST, TargetDataDataNo with eCopyDataValue.VALUE, and CopyTriggerConditionValue with eCopyTriggerCondition.ALWAYS and DEVICE. The save handlers use other spellings for the same values: eCopyRangeValue.Value, eCopyDataValue.DataValue and eCopyDataValue.Value, and eCopyTriggerCondition.Always and Device. One enum definition cannot satisfy all of these, so the references have drifted away from the declarations. The same thing has probably happened with eReadWriteProperty in the recipe block checks and eActionMode in the part object size switch.

I want to change the references, not the enums. I could add alias members with duplicate values, but that would leave several names for every value and invite the same drift again. Renaming the declarations would be no better, because other code already compiles against them. So each reference should use the declared name: E_COPY_RANGE_VALUE, E_COPY_DATA_VALUE, E_TRIGER_ALWAYS, E_TRIGER_DEVICE, E_RWP_READ, E_RWP_WRITE, E_RWP_READWRITE, and E_SUB, E_MULTI, E_DIV, E_MOD. Some members are declared in a mixed style, such as eCopyRangeValue.Device and eOrderData.NewestToOldest and OldestToNewest. Why the style differs is unclear, but it is not what I am fixing, so I will use those names exactly as declared. The same applies to TRIGGER_ON__REISNG_EDGE in the serialization ternary. I keep its spelling and only change the Always branch next to it.

The main risk is a mismatch between the load path and the save path. If the save handlers write one member and the load code compares against a different one, both still compile, but a saved setting would come back with neither radio selected. The dialog would then fall back to its designer state, which is the behaviour the existing comment describes. So for each setting, every file has to use the same member for the same option. I also need to keep the bit-2 trigger mapping in serialization and the device-address checks in validation exactly as they are.

The first test is that the project builds. After that, a round trip through the dialog is the useful check. Each option of range, order, target and trigger should be saved and reloaded, and the same radio must come back checked with its value or device restored. Serialization should still turn bit 2 of copyOptionsSetting into the rising-edge trigger and a clear bit into Always. Recipe validation should still reject a bad trigger device under Read, Write and ReadWrite.